Opening a case document from the forms code announces itself under a stray notification class, UsageCaseDoc. Listeners that follow case opening never hear of it. Opening a case should be announced under the same class that other case-opening paths use, so recent-case lists and similar views stay in step.

Right now, after DocumentExplorerForm.ShowInstance(infodes.ID), the code sends a LocalObjectEventArgs with NotificationClass.UsageCaseDoc and NotificationType.CREATE. That class looks like an odd one-off. The project is moving notifications onto a small shared set: CASE, MYCASE, CLIENT, MYCLIENT and OPEN_CASE. The menu command that opens a case is moving from ADMIN to OPEN_CASE with CREATE as well. So I'll send OPEN_CASE with CREATE here too and leave the payload (infodes) and the cursor reset as they are. I could keep UsageCaseDoc and register a listener for it as well, but that keeps two names for the same event. If UsageCaseDoc is being dropped from the enum, this call would also stop compiling. I still need to check whether any other code sends or registers UsageCaseDoc.

The localisation types are also moving. I'll swap the using for CMS.Ui.Localisation to CMS.Business.Localisation, as the other files do. A test should open a case document and check that a sink registered for OPEN_CASE receives one CREATE carrying the descriptor.